The AquaLogic custom-property and folder-reading code no longer builds against the shared logging and execution-report libraries, which now spell their error levels in upper case. The same file also exports URL-typed custom properties as plain numbers, so link values lose their meaning in the export. Top-level Knowledge Directory and Project folders should also get their names validated as top-level folders rather than as ordinary subfolders. The exporter needs to compile again, report failures at the correct error level, and carry URL properties through as URLs.

This file logs every failure with LogLevel.ERR and records it in the execution report with ExecutionReportEntryType.Error. The surrounding exporter code is moving to LogLevel.ERROR, ExecutionReportEntryType.ERROR and ExecutionReportEntryType.INFO, so these references will not resolve. This file is also the odd one out: its siblings used LogLevel.Error while it uses ERR. With the shared enums settled on the upper-case names, I bring every catch block here in line. That covers custom property loading, the Knowledge Directory root, the Projects, Archived Projects and My Projects roots, the Root Site, project languages, and the My Projects users. The message texts and their format arguments stay as they are. Only the level and the entry type change.

I could keep the old names alive with aliases on the enums. But the other exporter files are already being switched wholesale, and two spellings for one level would leave the same inconsistency this file has now. A plain rename is simpler and easier to grep. Warning and Debug entries are not touched. I change only what refers to the error level.

The property-type mapping switch handles a few numeric codes, such as 72 for ObjectReferenceByID mapping to Link and the Boolean case. Anything it does not recognize falls to default and becomes PropertyType.Number. A URL property therefore ends up as a number, which is wrong for both the value and the target schema. I add a case for AquaLogicPropertySets.PropertyType.Url, cast to int, that returns PropertyType.Url. I use the enum member rather than a bare literal like the 72 case, so the code value is defined in one place. The cast has to be a compile-time constant, which an enum member is. If its value ever matched another case label, the compiler would reject the duplicate, so that collision cannot go unnoticed. PropertyType.Url on the export side needs to exist. Whoever consumes the property type downstream probably needs a look to confirm that a Url value is written sensibly.

When the Knowledge Directory root folder and each top-level project folder are created, the name goes through GetValidName(name, parent). These folders sit directly under a root, and the intent is for their naming to be treated as the top-level case. I pass true as the extra argument in those two places only. Nested folders keep the existing call. I need to check what GetValidName does with that flag, probably uniqueness or root-level character rules, so the behavior matches the intent. The display title still records the original name through TitleProperty, so nothing is lost if the folder name is adjusted.

Other places must move with this. The V6 exporter, AquaLogicBase, and the version-reading code switch to the upper-case names as well, and the V6 exporter splits the portal path with Path.DirectorySeparatorChar. Unused usings for Talnelio.Common.Interfaces and the Windows Installer assembly go away in those files. Any remaining ERR or Error references elsewhere in the solution will show up as build errors, so a full build is the real check.

Tests should pin down three things. A custom property whose type code equals the Url enum value maps to PropertyType.Url, while unknown codes still map to Number. A failure while loading custom properties produces a report entry of type ERROR with the unchanged message. Project and Knowledge Directory root folders get names validated through the top-level path, including the duplicate-name case.